When two loads of the same addressable asset both finish, the completion callback throws because the GUID is already in the loaded-asset dictionary. The second completion should be tolerated instead of throwing. Only one loaded copy should stay held, so assets do not leak.

Right now the Completed callback on each load operation in AddressablesManager decrements handle.loadsRemaining and then calls GUIDToLoadedAsset.Add with the asset's GUID. Dictionary.Add throws on a duplicate key, so when the same asset is requested twice and both operations complete, the second callback throws. It throws before the loadsRemaining == 0 check runs, which probably leaves that handle's completion logic unreached. I could switch to the indexer to overwrite the entry. That would keep two Addressables references alive while tracking only one, and the first would never be released.

So I check ContainsKey first. If the GUID is already present, I call Addressables.Release on the extra operation so only one load stays held. Otherwise I add it as before. The decrement and the completion check still run in both branches. A test should start two loads of the same asset and let both finish. It should confirm there is no exception, that the dictionary holds a single entry, and that the handle's completion fires.